The notification scheduler keeps its DispatcherTimer in a field called _notificationThread. That name suggests a separate thread, but ticks actually run on the dispatcher of the thread that created the timer. Anyone reading the code could wrongly assume the notice is shown off the UI thread. The field should be named for what it holds, a timer, with no change in behaviour. This belongs to a wider sweep giving vague or misleading local names clearer ones.

The field _notificationThread holds a DispatcherTimer. In the scheduling method, any earlier timer is stopped and cleared so repeated calls never leave two timers ticking. A new timer is then created and wired to NotificationTimer_Tick. Its Interval is set from _defaultSceduleIntervalHours, and it is started. The cleanup path, which also nulls _notificationXmlDocument, stops and clears the timer too. The existing comment already says ticks run on the creating thread's dispatcher, so the field name contradicts both the code and its comment. I am renaming it to _notificationTimer, which matches the tick handler's name. I considered a larger cleanup of the method: the second null check right after clearing the field is always true. I am leaving it alone so this stays a pure rename that is easy to review. The misspelled _defaultSceduleIntervalHours is also out of scope.

The field is private, so the rename only has to reach every use in this file: the declaration, the scheduling method and the cleanup block. Nothing outside should bind to it, though a quick search for the old name across the project is cheap. Since behaviour is unchanged, the check is that the project builds. If there are tests, they should show that repeated scheduling leaves one timer at the configured interval, and that cleanup stops it and nulls the field.